Some local variable names in the ppt2swf.utils helpers make the code hard to read. In htmlEncode the StringBuilder is called "bla". In InjectEmbeddedFonts an XmlDocument is called "strProcessed", and the "str" prefix suggests a string when it is not. This is a readability cleanup, part of a wider naming pass. Both methods should keep exactly the same behaviour and output. Only the names should change, so that each one says what the variable holds.

htmlEncode walks the input one character at a time and appends to a StringBuilder named "bla". A vertical tab (11) becomes "\n", code 19 becomes an apostrophe, and a tab (9) becomes a space. Every other character is copied unchanged, and the builder's string is returned. The name "bla" tells a reader nothing, so I'll call it "sb", the usual short name for a StringBuilder.

InjectEmbeddedFonts has a worse problem because its name is misleading. It wraps the ampersand-escaped content in a CORAL_ROOT element and loads it into an XmlDocument with PreserveWhitespace on. It gets the FONT elements, processes them in the loop, and returns the unescaped InnerXml of CORAL_ROOT. The document is named "strProcessed", but the strContent parameter really is a string, so the "str" prefix implies the same type here. I'll rename it "docProcessed" so the prefix matches the XmlDocument type.

The rename has to cover every use of the variable, or the code won't compile. That means the declaration, the PreserveWhitespace and InnerXml assignments, the GetElementsByTagName("FONT") call, and the final GetElementsByTagName("CORAL_ROOT") in the return. The loop body in between may also refer to the document, so I need to check it. Since these are locals, no callers outside the methods are affected. I'm only renaming, not restructuring, to keep the change easy to review. A good test would check that htmlEncode still maps characters 11, 19 and 9 as before and leaves other characters alone. It should also check that InjectEmbeddedFonts gives the same output on a sample fragment containing ampersands and FONT tags.